Documents exported by this driver are supposed to be WordprocessingML that Word opens as a normal document. Today comments attached to text are not recognised as comments. The document settings also carry a table-style compatibility option that Word does not know. The markup names the wrong application where Word expects its own names. The exported file should use the correct WordprocessingML vocabulary throughout, so that comments appear as real Word comments tied to their text and the compatibility settings take effect. The file also has a long block of namespace imports that it does not need, and these should go.

This part of the driver class BBBBAAAB5645 writes the body runs, the comments and the docPr block into the StringBuilder AAABABAA5610. When inWithComment is true, it writes three pieces of markup that share the id in AAABABBB5607. The first is an aml:annotation start marker, placed before the run. The second is an end marker after the run. The third is the annotation carrying the author date, the initials "SI_" and an aml:content body. Their w:type values currently read PowerPoint.Comment.Start, PowerPoint.Comment.End and PowerPoint.Comment. The docPr compat block also writes usePowerPoint2002TableStyleRules.

None of those names exist in the Word 2003 XML schema. The comment types Word understands are Word.Comment.Start, Word.Comment.End and Word.Comment. The compat element is useWord2002TableStyleRules. Because the ids already line up, the only thing stopping Word from joining the markers to the annotation is the type string. I am not sure how the wrong word got into these literals. The fix is to write the names Word expects.

I could leave the literals alone and run a single replace of "PowerPoint" with "Word" over the finished builder before it is written to disk. I reject that. It would also rewrite user text and comment bodies that legitimately mention PowerPoint, and it would leave wrong constants in the source for the next reader. Correcting each literal where it is produced keeps the output exact and the intent readable. I leave everything around these literals as it is: the id handling, the timestamp built from now with two-digit padding and a trailing ":00Z", the initials, and the other compat entries.

The same problem runs through the other partial files of this class, and they have to agree with this one. The header writer has to declare the progid as Word.Document. The picture code has to use the wordml:// scheme for both the binData name and the imagedata src, which must stay identical strings. The summary call has to pass "the keywords". The root element and namespace URIs written in BBABBBBB5663 also still need a careful look against the schema. On top of that, the base Driver fields are being renamed to BABABABA596, BABABAAB597 and similar. This file already refers to BABABABA596-style names, so it has to compile against that.

The using block at the top pulls in many ZalveRo.Files_Related.Shapes_Document and Shapes_IDE_Document namespaces. This part of the class probably uses none of them. I will drop them and keep System, then build the project. A failed build would show whether any type was still resolved through those imports, in which case that one namespace goes back.

For tests, I will export a small diagram with one commented run and check four things. First, the start marker, the end marker and the annotation all carry the same aml:id. Second, their types are exactly Word.Comment.Start, Word.Comment.End and Word.Comment. Third, the docPr compat block contains useWord2002TableStyleRules. Fourth, a second comment gets the next id. A broader assertion should check that the generated XML has no "PowerPoint" anywhere outside the text content. I will also open the file in Word once, to confirm the comment shows attached to its text.